Two Chinese-language comments in the kill-reward code are stale or misleading. One, in the ByRaidPoints case, says it uses the public CombatPowerTotal or calculates directly. The other says combatPower is a publicly accessible property. They should be removed so the comments describe what the code actually does. Behaviour must not change.

In the ByRaidPoints branch, the EP value is GetRaidPointsForPawn(victim) multiplied by settings.raidPointsPercentage over 100. It is rounded and floored at 1 with Mathf.Max. The comment above it says "use the public CombatPowerTotal or calculate directly". Nothing there touches CombatPowerTotal; it just calls our helper, so the comment is wrong. Inside GetRaidPointsForPawn, a line notes that kindDef.combatPower is a publicly accessible property. That is a leftover justification that tells a reader nothing useful.

I am only deleting those two lines. The English comments nearby already explain the arithmetic with worked examples (120 at 10% gives 12; 900 market value counts as 9). I keep the remaining Chinese line about using PawnKindDef's base combat power as an approximation of raid points, because it is still accurate. There is no logic change, so no test is needed beyond confirming it still compiles.